The shared test session module offers a helper, StartOnCentre, that starts as Administrator with whatever rows a caller passes and then clicks a centre. Only the menu tests use it, and they always pass the same Centres rows. This gives the shared helpers a general-looking entry point with a single real user. I want the shared module to hold only what several test classes need. The menu tests should keep opening a chosen centre from the main menu as simply as they do now.

Today StartOnCentre lives in the Session module as a public function taking a centre row and a ParamArray of rows. It calls StartAsAdministrator with those rows, then ClickCell on column 3 of gridSchools at the given row, and returns the main menu. Every call site I know of is in MenuTests, and each one passes Centres, so the rows parameter carries no information. The other test classes are being moved onto the shared Session helpers (StartAsAdministrator, CloseAll). A helper only the menu tests use, with a parameter nobody varies, clutters that module. The cleanest fix is to take it out of Session and give MenuTests a private shared StartOnCentre(centreRow) that always seeds Centres. I prefer that over keeping it public and making rows optional, because then another class might start depending on it.

I have to update the call sites in ClickingACentreSelectsItAndSetsTheButtonsForItsType and both calls in MenuButtonsOpenTheSelectedCentresScreens, before and inside its loop, to drop the Centres argument. I should also search the rest of the test project for any other StartOnCentre caller before deleting it from Session, since one would break the build. Behaviour shouldn't change, so the tests need no new assertions. The existing ones keep pinning it down: row 2 selects "Alpha CLC" with emis 700000001, and each menu button disposes the menu.